The method that checks whether the running Android app version counts as a "next" version names its locals curVersion, curVersions and flag. The values actually come from GetAppNextVersion and GetAppNextVersions, so a reader assumes "current version" and misreads the logic. The locals should be renamed to say what they hold, with the behaviour and the log output left unchanged.

The method gets the app version from Version.GetAndroidAppVersion() and reads two config values from ConfigManager.AppInfoConfig. It sets a boolean when the app version equals the single next version, or when it equals one trimmed entry of the comma-split list. It then logs a warning and returns the boolean. The names are the only problem. "cur" suggests the current app version, which is actually appVersion, and "flag" says nothing about what is true. I'm renaming them to nextVersion, nextVersions and isNextVersion. That matches the getter names and the "next version" wording already in the log message. I could restructure the two branches into one expression, but I'm keeping the branches and the existing comment about whole-entry matching so that this stays a pure rename.

Nothing outside the method refers to these locals, so no other code has to change. The log string text stays exactly the same, including the "f : " label. A test should confirm the same results as before: an exact NextVersion match returns true, and an entry with spaces in NextVersions matches after trimming. "1.0.1" must not match "1.0.10".